When the MQTT sink actor stops, its client close is not waited for, so the rest of post-stop runs before the connection is closed. When the actor restarts, the old client is never closed at all. Both cases need the client fully closed before teardown continues.

Right now AroundPostStop is declared async void and awaits CloseMqClient before calling base.AroundPostStop. Akka treats the override as synchronous, so it returns at the first await. The base call runs later on a continuation that Akka knows nothing about. Any exception from the close ends up on an async void, where nothing catches it. A restart does not go through AroundPostStop in the same way, so the existing client is probably left open while the new instance builds another one, and PreRestart needs to close it too.

My plan is to make AroundPostStop synchronous and add a PreRestart override. Both will call one helper that blocks on CloseMqClient().GetAwaiter().GetResult(), catches any exception and logs it at debug level with the tenant id. That way a failed close cannot stop the base call from running. Blocking inside an actor is normally a bad idea, but this is the end of the actor's life, so it is acceptable here. PreRestart may also reach post-stop through base, so CloseMqClient probably has to tolerate being called twice; I should check that. Tests should show that the client is disconnected before stop completes, that a restart closes the old client, and that a throwing close still lets shutdown finish.